On the administrator list, the "send e-mail to many" command behaves backwards. When the ShowSendMailToManyVisibiltyB setting says the action should be shown, the command is never set up, so the visible entry does nothing. When the setting hides the action, the command exists anyway. The command should be available exactly when the setting turns the action on.

Separately, this view model no longer builds. The module now uses the newer Unity package, a reworked dialog provider, and the program-paths view models in their new location. The file needs to compile against those again.

The constructor resolves its services from the configurator, including IShowDetailTabTask and IAdminListDefinitionManager. It then creates SendEmailToManyCommand only when ShowSendMailToManyVisibiltyB.Value is false. The naming says this value controls whether the send-mail-to-many action is visible. So the command exists in the case where the action is hidden and stays unassigned in the case where it is shown. Probably a control bound to SendEmailToManyCommand then has no command when the user can actually see it. This is a plain inverted condition: the negation is wrong, and the fix is to create the command when the value is true.

I could instead always create the command and fold the setting into SendEmailToManyCanExecute. That would change the current contract, where the command's existence follows the setting. Other code or bindings may rely on it being absent when the feature is off, and I would rather not widen the fix. Keeping the conditional creation and correcting the test is the smallest change that matches the intent. SendEmailToMany and SendEmailToManyCanExecute stay as they are, still created through configurator.CreateCommand with GroupChangeType as the parameter.

The build break comes from the module's move to the newer Unity package, the reworked dialog provider and the moved program-paths view models. The old Microsoft.Practices.Unity namespace no longer exists, so the import becomes plain Unity, as in the other module files. The dialog provider is now reached through a static import of Cyvevia.Base.Services.DialogService.DialogProvider. The new module services and details view model both use a static import of DialogProvider.MessageBox and call Ok.Show. The program-paths view models now live under Cyvevia.Bureau.Modules.ProgramPathsModule.Source.ViewModels, so that import has to follow them.

I also want to drop imports that nothing here uses any more. That covers the settings services, the Wpf commands namespace and the tab control entities. It also covers the list definitions interfaces, the list splitter, the selector, the base view models and the admin queries. The NotAdaptedOrUsed entities go too, along with the several DocumentManagerModule namespaces. Some of these namespaces may no longer exist after the reorganisation, and any of them would break the build. Before removing each one, I still need to confirm that no type in the file depends on it. The remaining Cyvevia imports, such as the change-client-group enums, tasks and view models, stay.

The setting is read once, in the constructor, as before. I have not checked where ShowSendMailToManyVisibiltyB gets its value. If it is a lazily evaluated setting, reading it here may be the first evaluation, and it should not throw in a context without that setting. That is worth a look. I should also check how the view handles a null command. With the fix, null now occurs when the setting is off, so the view should either hide the entry or bind safely to null.

A test should build this view model through a configurator with the setting switched on and check that SendEmailToManyCommand is non-null. It should also check that executing the command reaches SendEmailToMany for a given GroupChangeType. A second case with the setting off should check that the command is not created. Beyond that, compiling the whole module is the real check for the import changes. Any reference that still points at the old program-paths or document-manager namespaces will show up there.